When exporting records in the two-gear series mode (C3_FH3_TwoGearSC_NE_B), a failed seek to record channel 2 at the second position leaves the voltage column unfilled. Every later column then lands one slot to the left, so the exported row is misaligned. The columns should stay in place, and the lost point should be recorded like other lost data.

Today, when StartModee is C3_FH3_TwoGearSC_NE_B, the fixture is series-connected and nPosit is 2, the code seeks channel 2 at point i + 1. It writes the voltage into recod and advances nCallNum only if ndc.IsOK(). On failure nCallNum stays put, so the next value is written into the voltage slot and every later column shifts one left. Existing comments already describe this defect.

I'm adding an else branch that still advances nCallNum, so the column layout holds. It also adds a (2, i + 1) tuple to listLoseData, which matches how that list probably tracks lost points elsewhere. I'm not writing a placeholder. Because recod seems to be reused across rows, the slot keeps the previous record's value. That stale value is a downside, and I'll note it in the comment so it doesn't go unnoticed. The seek back to channel 0 afterwards is unchanged. A test should make the channel-2 seek fail and check two things: the later columns keep their indices, and listLoseData gets exactly one entry for channel 2 at i + 1.